The message and content enums the Windows client uses have been reworked into event-style names such as Trashed, PropDefsChanged and StampCreated, and ContentType now distinguishes User, Stamp and Content. The client's image-mapping code still refers to the old member names, so it no longer builds. Every message type, including the newer ones like annotation, search-query, click-finder, web-link and state events, should get a sensible 16px icon in the activity and message views. Content-type icons at 16 and 32 pixels must keep showing contact, stamp and document pictures under the new names.

Right now this class holds a static dictionary, ItemMessageTypeToImage16, that maps ItemMessageType values to Images16 entries. It also has two switch statements that turn a ContentType into a 16px or 32px image, and they throw InvalidOperationException for anything they don't handle. The dictionary keys use names like EditProperties, Overwrite, RemoveFinally and CheckOut. The switches use ContentType.Contact, RubberStamp and Link. The related code that handles item messages and the string-keyed image table are moving to names like PreviewImageChanged, PropDefRemoved, ClickFinderConditionAdded and ContentDeleted, so the old identifiers here will stop compiling.

This isn't a one-to-one rename, so I'm not going to translate each old key into a new one. I'm rebuilding the table from the new enum, one entry per member, choosing an icon by what the event means. Property and definition changes get Properties. Trash, restore and archive get their matching icons. Deletions of content, definitions, magnets and visual stamp definitions get DeleteFinally. Magnet attach and detach get Magnet, anchor events get Anchor, and check-in, check-out and version events get their item icons. Stamp events get Rubberstamp and user and group events get the registration and cancel icons. Newer events get their own icons: AnnotationChanged gets Annotations, both search-query events get Find, NewGroupEmailsCreated gets AutoMailImport, and the six click-finder events get ClickFinder. IndexUpdated, LayerImageChanged and StateChanged get Process. I'm keeping the dictionary rather than switching to a switch expression, because the rest of the file is built around lookups and a table is easier to read when checking for gaps.

For ContentType, Contact becomes User and still shows the contact image. RubberStamp becomes Stamp and still shows the rubber stamp. Link becomes Content and shows the document image. Group and Magnet stay as they are. I'm making the same edit in both the 16px and 32px switches so they stay aligned. Any ContentType member the switches don't cover will still throw. I still need to check whether the reworked enum has members beyond these five, and whether callers can pass them.

There are a few edge cases. A collection initializer with a repeated key throws when the type initializes, which would break every icon lookup. So each ItemMessageType may appear only once, even though several share an image. I also need to confirm that Images16 has Annotations, Find, AutoMailImport and ClickFinder. If any are missing, they have to be added alongside this work. I haven't checked how lookups in this dictionary handle a missing key. I should look at that, because a new enum member added later could either fail or silently show nothing.

Other code has to change in step. The message handler's switch over ItemMessageType and the string-keyed ItemMessageTypeToImageKey table are moving to the same names, and GetImage12, GetImage16 and GetImage32 now take an optional ImageBase fallback. Any other place in the project that still names the old ItemMessageType or ContentType members needs a search and update, or the build stays broken.

A test should touch the class's static state, which forces the dictionary to build, and assert it doesn't throw. It should then loop over every ItemMessageType value and check each one has an entry. That catches both duplicate keys and members left out of the table. For ContentType, it should check that User, Group, Magnet, Stamp and Content each return the expected image at both 16 and 32 pixels. It should also check that a value outside that set still raises InvalidOperationException.